When a native getAttr call on a domain-model wrapper such as Domainmodel_RequirementRelationship records an error, the managed override returns a value as if nothing went wrong. The pending native error only appears later, far from its cause. getAttr should raise that error to the caller immediately, as the other wrappers already do.

Right now getAttr on Domainmodel_RequirementRelationship picks the explicit or the plain PInvoke entry point, depending on SwigDerivedClassHasMethod. It wraps the returned pointer in a non-owning OdRxValue and returns it. The comment even notes that no pending-exception check follows, unlike most other wrappers. So an error that native code stores in DOMAINMODEL_GlobalsPINVOKE.SWIGPendingException stays queued, and the caller gets a wrapper that may point at nothing useful. The same gap exists in getAttr for many sibling classes: Ply, Plane, StyledElement, WorkRequest, ProductClass and others.

The fix is the usual one-line check after the call: if Pending, throw Retrieve(). It goes right after the OdRxValue is built and before the return, which matches the pattern the rest of the bindings use. I'm not adding a custom wrapper. The non-owning flag stays false, so throwing leaks nothing. I'll also drop the now-wrong half of the comment. A test should make native getAttr fail for a bad attribute name and check that the call throws at once, rather than returning a value and leaving the exception pending for the next call.